When the design center starts, it signs in the user named in the settings but never loads the company's features or its announcement. Anything that depends on them sees nothing. Both should be in place, as they stand at sign-in, before the main window opens.

Right now Start loads the user from the main server with UserEntity.Load, blocking on .Result, and sets Program.CurrentUserEntity. It then builds MainWindow and wires it in as Program.MainForm and Program.ModulesNavigator. It never initializes CcCenterService or AnnouncementService. Modules opened in that window probably expect both to be ready, so they find no features or announcement. Loading them lazily inside each module would scatter the calls, so the cleaner spot is here: after the user is known, since the company comes from the user, and before the window exists.

I'll follow the blocking style Start already uses and call Init().Wait() on each service in turn, keeping the method synchronous for its callers. One edge case: a failure surfaces as an AggregateException from Wait, just as Load's failure already does through .Result. A test should pin down that both services are initialized before MainWindow is constructed.